When the hero talks to one family member and then clicks a different one shortly afterwards, the pending Caroline pull grabs the second member instead of leaving it to its chore. A conversation of only one remark never frees the hero either. Both should behave correctly, with tests.

At present, when FamilyClan's timer CarX runs out, Caroline pulls whatever family member the hero's current goal is. It does not check that this is the member whose reach started the timer. So if I click Walter on day 2, wait until hero.meTalk is set, and then click Emily before the timer fires, Emily gets yanked away. The fix is to remember the member that started CarX and pull only that one. In the JobTests case that already checks Walter heading for the Woodpile, I am adding a day 2 run of this exact sequence. It asserts that Walter's goal is still the Woodpile and Emily's is still the Field.

The second issue is in DialogueChief. A conversation with a single remark probably never reaches the code that clears HeroController.meTalk. I am also changing rX so that a conversation started while a remark is still on screen no longer skips its first remark. In the Scarecrow test I replace dialogue1[1]'s conversation with a single farmer remark so the test goes through that path. The mouse pause guard is a separate change and needs no test here.